The end-to-end test methods in this test class carry prefixes like J6_, J8_ or J12_ in front of their descriptive names. These prefixes are opaque to anyone reading test output. Several tests share the same prefix, so the prefix does not even identify a test uniquely. We want each test to be named only by what it checks, for example BrowseInstallationsSearchAndOpenAThermostat, so runner output, filters and failure reports read clearly on their own. Behaviour, setup and assertions stay exactly as they are today.

The class holds xUnit [Fact] methods covering the thermostat flows: browsing installations, live websocket state, mode changes, setpoint changes, heating/cooling switching, usage statistics and multiple-thermostat commands. Each name starts with a code from J6 to J12 plus an underscore. The codes repeat. J8 covers three tests (ChangeMode, the Fahrenheit setpoint case and the auto-fallback/revert case). J9 and J12 each cover two. So the prefix groups tests by something outside the code rather than naming them. Once the methods use plain descriptive names, that grouping is no longer written into them.

The remaining part of every name already describes the scenario well, so stripping the prefix is enough. I considered replacing the prefixes with xUnit traits or DisplayName attributes to keep the grouping. That would add metadata no one has asked for, and the request is for clean names, not a new categorisation scheme. Nested classes per journey were another option, but they would move the tests around and churn the shared helpers like StartOnHome, OpenThermostat and OpenMultipleCommand, which the bodies depend on. A plain rename keeps the bodies, the setup lambdas passed to StartOnHome, and the Retries constant untouched.

I need to check that no two names collide once the prefixes are gone. The three former J8 tests become ChangeMode, ModeChangeInFahrenheitKeepsTheSetpointInCelsius and AutoWithoutProfileIntervalFallsBackAndAFailedCommandReverts. The J9 pair becomes ChangeSetpointOutsideManualSendsSetCurrentSetpoint and SetpointCommandByModeAndRoleLimitsAndRevertOnFailure. The J12 pair becomes CommandSeveralThermostats and HotelModeThermostatsExcludedAndPartialFailureCounted. All of these are distinct, so xUnit discovery stays unambiguous. Method names are not referenced from code inside these tests, so nothing in the bodies changes.

Outside this file, other places may refer to the old names and still need a look. These could be CI filters using --filter on FullyQualifiedName or Name, docs or comments elsewhere in the test project mentioning "J8" and so on, or sibling test classes that use the same prefix convention. Those classes probably get the same treatment so the suite stays consistent. Any test-result history keyed by method name will see these as new tests, which is acceptable.

There is no behaviour to pin down with a new test, since this is purely a rename. What matters is that the suite still compiles, that discovery finds the same number of facts as before, and that each one passes as it did. I'll run the class's tests and compare the discovered names against the expected list. That confirms nothing was dropped or duplicated and that no filter somewhere silently matches zero tests.